The Android job tests walk a signed-in user through the app's screens, but they cover nothing on a flat's counters or its tariff. The only counter coverage sits in the core view-model tests, which fake each backend answer and never touch the real Android screens. We want two end-to-end journeys on the device screens. The first adds a counter to a flat, submits a reading and sees what the list then shows. The second opens the flat's tariff and one of its services. Both should check what the user actually sees.

Right now the counter journeys live in MoneyJobsTests at the view-model level. Counters_ListOpenAndSendAReading and Counters_AddACounterOfAChosenResourceType build CountersViewModel and AddCounterViewModel directly. They script /GetCounters/, /AddCounter/ and /SetCounterIndications/ with a hand-made gas counter and then assert on the request that was sent. That proves the commands fire. It does not prove the Android views bind, nor that the list shows what the backend keeps after a reading. I'm moving the coverage into the Android job tests, which drive the real screens through JobHost.SignedIn() and read views by id through the Texts helper. Once the new tests exist, the view-model tests and their Settings and GasCounter fixtures can go.

The counter test refreshes, opens association_menu item 5 and expects no tvCounterName at first. It then taps btnAddCounter and picks the first resource type. It enters number HW-0011 and start value 10.5, and expects the unit "cubic metre" before saving. After saving it expects a single "Hot water" counter. Next it opens the counter, checks tvStartValue is 10.5, types 12.75, sends the reading, confirms the dialog with Button1 and goes back. The important assertion comes after the list reloads from the backend. etCurrentValue must hold 12.75 and tvConsumed must read "Consumed: 2.25 cubic metre". That checks the reading really persisted and was not just kept in memory. The result depends on what the job backend seeds for the first resource type, so the expected names and units must match that data. I still need to check that.

The tariff test opens association_menu item 4. It checks the title ends with "Sadova street, 12, 1", the price starts with "412.5 " and there is one service, "Maintenance". Opening that service should show "House maintenance" with a price starting "7.5 ". I use prefix and suffix checks so currency and address formatting don't make the test brittle.